Clearing the heartbeat, node-guarding or life-time field, then leaving it, pressing Enter in it, or switching between Heartbeat and Node guarding, crashes the form with an unhandled exception. An empty or non-numeric entry should be tolerated, and the cached heartbeat time should stay as it was.

rbHeartbeat_CheckedChanged runs on both check and uncheck. So picking Node guarding also runs it, and it calls Convert.ToUInt16 on txtHBTime.Text. That throws FormatException for empty or non-numeric text and OverflowException for anything outside the UInt16 range, with nothing catching it. The Leave and KeyPress handlers for txtHBTime, txtNGTime and txtLifeTimeF have the same weakness. Their range checks call Convert.ToDecimal, and only a lone "-" is special-cased, so an empty field throws there first.

I'll use UInt16.TryParse and assign can_HeartbeatTimeProd only when it succeeds. This is tighter than wrapping the call in try/catch, and any text that is not a number from 0 to 65535 leaves the cached value alone. In the other handlers, decimal.TryParse guards the range comparison, so unparsable text skips the warning and stays in the field. The test should clear each of the three fields, invoke OnLeave and an Enter OnKeyPress on each, check rbNodeGuarding, and assert that can_HeartbeatTimeProd still equals the 500 read back over SDO.